Several local variables have names that don't say what they hold. There is `tmpViewModel` for the navigation bar's view model and `_Default` for a loaded document. Other files have `ads`, `dj1Dirpath` and a password stored in `length`. This makes the code harder to read and review. The wanted outcome is that each of these locals has a name matching its contents, with behaviour left exactly the same.

In the top-most toggle handler, the view model fetched from the NavigationBarView via UIChildFinder is held in `tmpViewModel`. It isn't temporary in any real sense: its Notes are iterated to build the pinned file name list, and it is the source of SortNoteByTopMost. In the upload path, the FlowDocument returned by LocalHelper.LoadXamlDocument is called `_Default`. That looks like a field name and says nothing about the value. The other files have the same kind of problem. A memorandum folder name is stored in `ads` and its path in `dj1Dirpath`. The password text in EqualPassword is named `length`, which reads like a number when the code calls `length.Length`.

I'm choosing `navigationVM` and `document`. They follow names already used nearby, such as `document` in the note-creation code, and are short enough to keep the lambda readable. This is a pure rename of locals, so every use inside each scope has to move together: the foreach, the null check, and the TextRange built from ContentStart/ContentEnd. Nothing public changes, and no resources or bindings refer to these names. So the only check is that the build passes and the pin/sort and upload flows behave as before.